The message box enum members were renamed to plain names (Yes, OK, Question, YesNo and so on), but this home page's Cancel handler still compares the result against the old button name. Without the update the form no longer compiles, and Cancel must still close the tab only when the user confirms with Yes.

In frmDC_HomePage, the Cancel handler shows Confirm_to_exit with the Question icon and YesNo buttons. It then compares the result with Msg_Buttons.btnYes before calling gfrmMain.RemoveTabPage on the selected tab. The icon and button-type arguments already use the short names Question and YesNo, so only the comparison still uses a prefixed member. Since Msg_Buttons now exposes Yes rather than btnYes, that reference probably no longer resolves. I'm changing only that member name, which keeps the behaviour: Yes removes the tab, and anything else leaves it open.

Other forms in the same project need the same mechanical swap. Their old prefixes vary (btn, Msg_, MsgBox_, msg), and some also used older icon names that now map to Information, Error or Warning. A project-wide search for the old member names still needs a look to catch any call site that was missed. A test should check that answering No keeps the tab and answering Yes removes it.